The test for speed limits resets tilt to zero before the car accelerates, so it never checks what happens when steering is held from rest. The test should show that a car accelerating with tilt still applied reaches exactly top speed.

Today the test starts level 1, holds tilt 0.5 with a touch at 962,100 for ten frames, and asserts zero speed and zero yaw. That part shows a resting car does not turn. Before accelerating, it sends "tilt 0". So the climb to 30 is only checked while driving straight, and any bad interaction between steering and acceleration goes unnoticed. I keep the tilt at 0.5 through the second run and only release the first touch and start the one at 1166,100, which is probably the throttle region. The car then turns while it speeds up, and the velocity magnitude must still settle at 30 to three decimals.

I am not adding a yaw check after the wait, since the car is now meant to be turning. Only the speed bound matters there. I am extending this test instead of writing a separate one because the setup from rest is the same. The old name's "RestingCarKeepsStraight" no longer covers the whole scenario, so I am renaming the test to say steering is bounded from rest.